This file carries a pile of using directives it no longer needs: Common.Global, several Environment namespaces (Context, FileSystem, Network and its sub-namespaces), Infrastructure.Security and Infrastructure.Service. They clutter the header and tie the file to namespaces it does not use. They should go while the file keeps building.

The header pulls in GALVETIX.Common.Global, the Watch.Materials.Environment namespaces (Context, FileSystem, Network, Network.Address, Network.Http.Server), and Infrastructure.Security and Infrastructure.Service. As far as I can tell nothing in the body refers to types from them any more. Dead imports like these make it look as if the file depends on networking, the file system and services when it does not, and they can hide real dependency changes. I will keep the directives the code probably still uses: Shared.Status, Infrastructure, Infrastructure.DataStructures and the Watch.Objects namespaces.

The risk is a type or extension method that still resolves only through one of these namespaces. The compiler will catch that, so a clean build is the check. Other files in the same change tidy their headers in the same way, and one of them fully qualifies ConfigServerGhost and ConfigServer. That suggests imports elsewhere are shifting and some simple names might become ambiguous or unresolved, so I should also watch for new ambiguity errors here. Nothing changes in behaviour, so the build is the test.